The parameter `distacne` in ArmIK's `CalcUpperArmTargetByJointsLength` is misspelled. The same goes for the `isGyroAvaliable` flag in MainController. The typos make the code harder to read and search, and they invite copying the mistake elsewhere. Both names should be spelled correctly. Behaviour must stay exactly as it is: this is a readability cleanup only.

`CalcUpperArmTargetByJointsLength` takes a rotation and a float named `distacne`. It compares that float against the absolute difference of `_upperArmLength` and `_foreArmLength`. It then passes `Vector3.right * distacne` to `CirclesIntersectionPoint`. When the circles intersect it uses both segment lengths as radii. Otherwise it uses the longer segment's length twice. The only problem is the spelling. I rename the parameter to `distance` at its declaration and at every use inside the method: the comparison and the three intersection calls. A parameter name is local, so nothing outside the method depends on it. No caller changes are needed unless something passes it as a named argument, which seems unlikely, but a quick search for it is worth doing.

In the same pass I fix `isGyroAvaliable` in MainController. It is assigned in `LoadingScene` and read in `Update`. It is a private field, but a project-wide search for the old spelling is still worth doing. Renaming by hand rather than leaving the typos keeps the names greppable. No logic, branch or constant changes. A test would only need to confirm that the IK output and gyro gating behave the same, and that the project compiles with no remaining references to either old name.